The shortcut setup screen (A_KISAYOL, opened from the menu) lets a user bind a menu item to one of the main window's shortcut buttons. Nothing checks this end to end today. I want coverage showing that a shortcut saved on slot 15 makes the main window's fifteenth button open the bound menu item, so a regression in saving or dispatch gets caught.

The existing tests in Tanim_Testleri run inside Arayuz.Calistir, open a session with Oturum.Ac, and work through the real forms. I can reuse Ana_Menu_Testleri.Menuden_Ac to open A_KISAYOL through MenuItem208 instead of constructing the form directly, so the test follows the menu path a user takes. In A_KISAYOL, ComboBox1 holds the slot number and ComboBox2 holds menu captions. I look the caption up from the main menu itself with A.Menu_Ogeleri on MenuItem236, stripping the "&" mnemonic, rather than hardcoding the text, so a caption change does not break the test. Saving goes through B_KAYIT.

After that, clicking A.Button15 should open exactly one MARMOD MDI child, which Single() enforces. The test has to clean up: close the MARMOD form, delete the shortcut with B_SIL while A_KISAYOL is still open on that slot, and then close K, so later tests start from a clean state. I still need to check that slot 15 really maps to Button15.